When the app needs the user to log in again, it hands the re-login page straight to the browser. So the result that MainActivity waits for never arrives, and the app cannot tell whether the re-login succeeded or was abandoned. Re-login should report a real outcome back to MainActivity: Ok when the login redirect brings a code, Canceled otherwise.

Today StartReLoginFlow calls StartActivityForResult on the current activity with a browse intent for the uri, under ReLoginRequestCode. The browser hands no result back. The redirect link that returns from the identity server lands in the login activity, not in the caller. So whatever handles ReLoginRequestCode in MainActivity probably only ever sees a cancel, or sees one too early. The fix is to start the app's own login screen, FenlaVioAuthActivity, for result instead, passing the uri in an extra. That screen opens the page in the browser itself and catches the redirect in OnNewIntent. It sets Ok only when the redirect matches AuthenticationRedirectUri and carries a non-empty code, and Canceled otherwise, then finishes. Patching the browser intent instead cannot work, because a browser never sets a result.

The shared AuthActivity has to know about this mode. In re-login mode it must skip the normal redirect handling, not take over CurrentActivity in OnResume, and not jump to the main screen. Tests should pin down that a normal start still shows the login screen as CurrentActivity. The re-login path's Ok/Canceled outcome still needs a look of its own.